The filter-kind names for date bounds differ from one business component to the next. Here they are DatumAbW and DatumBisWN, elsewhere Datum_Von/Datum_Bis, Von/Bis or GeAbDatum/LeBisDatum, and the exception details are just as uneven. Callers and readers have to guess which name a query layer understands. We want one consistent vocabulary for date-range filtering and database error details across the domain layer, so this component's period and deletion code uses the same names as everything else.

Right now this component builds its Filterkriterien with FilterkriteriumArt.DatumAbW for the lower bound and DatumBisWN for the upper bound. That happens in two places. One is the list method, where each bound is added only when pVon or pBis has a value. The other is the sum method, where both bounds are always added and the result goes to Suchabfragen.LiefereSummeZeitsaldokorrekturenInSekunden. The delete path wraps failures in DatenbankException with ExDetail.DATENSATZ_ENTFERNEN. None of these names match what the neighbouring components use, so the enum and the exception details keep growing near-duplicates.

The project is settling on FilterkriteriumArt.DatumVon and DatumBis for date bounds and on DatenbankException.ExDetail.DatenLöschen for delete failures. Here that is a straight rename. The conditional adding of optional bounds in the list method stays as it is, and so does the required-bounds behaviour in the sum method. Neither method's logic changes.

The old names are probably removed from the enums as part of the same effort, so this file has to switch or it won't compile. What I still need to check is whether the query layer that reads the old filter kinds treats DatumVon/DatumBis with the same inclusive or exclusive semantics. The old names hint at a difference ("Ab" versus "Von", "WN"), and if the comparison changes, period boundaries could silently include or drop a correction. A test should pin this down. It should list and sum corrections where one falls exactly on pVon and one exactly on pBis, and confirm both results match what they were before.